The ShouldSerialize methods in the XML serializing business objects compare their backing fields against explicitly cast zero literals, such as a double-cast 0 for the amount, taxable amount and rate fields and a long-cast 0 for the line number fields. The casts add nothing and make these methods harder to read. I want the comparisons written plainly, the same way across every affected business object file. Serialization output must not change at all, including how null, zero and negative-zero values are handled, because callers depend on which elements appear in the generated XML.

Each ShouldSerialize method here first has a branch that returns true. For Rate, the comment says this covers a rate assigned through the property, so the branch is probably the same kind of check in the other methods. Otherwise the method returns whether the backing field differs from zero. The comments show that the fields are nullable. A null field makes the lifted inequality return true, and the matching Specified property is what keeps an unset value out of the XML. The zero is written as a double-cast or long-cast literal, depending on the field type. That cast is noise: the integer literal 0 converts implicitly to double or long, and the comparison then lifts to the nullable type.

I am dropping the casts and comparing against a plain 0. I am not changing the comparison logic, for example by checking HasValue first or by using a tolerance for the doubles. Either of those would change which elements get emitted, and that is outside this cleanup. With the literal 0, the compiler picks the same operator it picks now. Double fields still compare as doubles and the long fields (lineNumField, afterLineNumberField) still compare as longs. A null field still yields true. Both 0.0 and -0.0 still compare equal to zero, so for these values the field comparison still returns false, as the Rate comment describes.

The same pattern appears in other business object files. I know of one that holds LineNum and AfterLineNumber, and there are probably more. I will apply the same edit everywhere it occurs, so the style stays consistent and no file keeps the old cast form. The existing comments about lifted null comparisons and the Specified properties remain accurate after the edit, so I leave them untouched.

Since the intent is zero behavioural change, a test should pin down the current results for each ShouldSerialize method on both the double and the long fields. A null field should return true. A stored 0 should return false, and for the double fields -0.0 should also return false unless the early branch returns true. Any non-zero value should return true. For the nullable-field cases, a serialization round trip should also confirm that the Specified property still keeps unset values out of the output.